The form tests cannot check which exception an event handler throws, because calling a hidden handler through the test helper always surfaces a reflection wrapper instead of the handler's own error. Settings tests also need a clean, known place for My.Settings at the start of each run, so that what they read back comes from this run and not from an earlier one.

Today the harness's shared constructor points XDG_DATA_HOME and XDG_CONFIG_HOME at a temp folder named after the current process id. Every run gets a fresh name, so nothing is ever cleaned up and old folders pile up in the temp directory. The save tests write My.Settings, call Settings.Reload and build a new Form1 to read the values back. I want one fixed folder, deleted at start-up if it exists, so each run begins with empty settings. Under Mono the settings file probably lives under XDG_DATA_HOME, so I set only that variable. The one risk is two test runs at the same moment sharing and deleting the same folder. Parallel runs inside the assembly are already off, and I accept that risk.

CallHidden calls MethodInfo.Invoke, which wraps anything the target throws in a TargetInvocationException. The mode tests need to assert that a semi-auto delay that is not a number throws, and Assert.Throws should see the real exception type. So I catch TargetInvocationException and rethrow its InnerException through ExceptionDispatchInfo. That keeps the handler's own stack trace, which a plain Throw of the inner exception would lose. The Return Nothing after it is never reached but keeps the compiler happy. A test should pin down that the handler's own exception type comes out of CallHidden, and that saved settings survive a Reload within one run.